The plates in this miner window are laid out off-centre and with only half the configured spacing between them: with three 400-wide plates and spacing 20, they sit at -400, 10 and 420. The row should sit centred on the content origin, with the full spacing between each pair of neighbouring plates.

Right now each plate's x is width * i + width / 2 - width * plates.Length / 2 + spacing * i / 2. That centres the plates as if there were no gaps, then adds half a spacing per index. So each gap ends up as spacing / 2, and the whole row drifts toward positive x. For three 400-wide plates with spacing 20, the centres are -400, 10 and 420. That leaves 10-unit gaps and a right edge 20 further out than the left. The comment above the formula records these wrong values. I could just drop the /2 on the spacing term, but the row would then drift even further right.

The correct approach is to step each plate by width + spacing and subtract half the total span, which is width * n + spacing * (n - 1). For the same example this gives -420, 0 and 420. A single plate still lands at 0. An empty array never enters the loop. I'll also update the comment's example values. A test should check several plate counts and confirm the gaps equal spacing, the centres are symmetric about zero, and the values for the three-plate example match.